The MainForm partial files open with long lists of using aliases that give ordinary framework types a prefix, such as WinFormsButton, WinFormsPoint, DesktopDialogResult and DesktopWidgetHost, plus odd leftovers like Sp and VideoCapthousePixelFormats. These prefixed names make the form code harder to read and search, and they add nothing, because the types already have clear names. The code should use plain names like Button, DockStyle, Point, Size and DialogResult. Where a short name clashes with an OpenCvSharp type, it should still resolve to the Windows Forms or drawing type. Runtime behaviour and layout must not change.

Today this partial of MainForm declares more than twenty file-level aliases: WinFormsButton, WinFormsPoint, WinFormsSize, WinFormsDockStyle, WinFormsColor and others. Each one maps to a System.Windows.Forms or System.Drawing type that the file can already reach by its short name through its namespace imports. WinFormsSize and WinFormsCvSize both point at System.Drawing.Size, which shows the list has drifted. Code such as ResizeStatusMenu, the ConfigureTemplateButton calls and dgvProgramPoints.Dock uses these prefixed forms. The result looks foreign next to ordinary WinForms code and is harder to grep for.

The one real reason for any alias here is that the file also imports OpenCvSharp. That library defines its own Point and Size, so a bare Point or Size would be ambiguous with System.Drawing's. I want to keep exactly those two aliases, Point = System.Drawing.Point and Size = System.Drawing.Size. Everything else goes back to its plain name: Button, DockStyle.Fill, Point, Size. A using alias takes precedence over names from imported namespaces, so new Point(381, 58) and Size.Empty resolve to the drawing types without further qualification. I prefer this to fully qualifying every System.Drawing.Point at each call site, which would be noisier than the prefixes I'm removing. I also prefer it to dropping the OpenCvSharp import, which the file probably still needs for its imaging code.

Aliases in C# are per file, so every partial has to be cleaned separately. The larger Desktop* block belongs to another MainForm file. There, MainForm inherits from Form rather than DesktopWidgetHost, and comparisons such as ShowDialog(this) != DesktopDialogResult.OK become DialogResult.OK. Two other partials drop Sp for System.IO.Ports.SerialPort and the strangely named VideoCapthousePixelFormats. I need to confirm that nothing in those files still references the removed names before deleting them.

In this file, only a few uses appear in the hunks I'm touching. The removed aliases also cover Color, Font, Label, TextBox, CheckBox, NumericUpDown, ToolTip, the file dialogs, MessageBox buttons and icons, Keys, FormWindowState, DialogResult and Application. Every remaining use of those prefixed names further down the file must be renamed too, or the build breaks. It is mostly mechanical. The risk is the short names that might collide with OpenCvSharp or with members of MainForm itself. For example, a bare Application could clash if anything else in scope is called that. Color and Font are worth checking against OpenCvSharp's exports. If any such clash shows up, I'll add a targeted alias for that name only, as with Point and Size. I also have to check for any place in this file that meant OpenCvSharp.Point or OpenCvSharp.Size through the bare name. The new aliases would silently steal it, so such a site would need explicit qualification.

This is a rename-only change with no intended behaviour difference. Button locations such as (10, 628) and (170, 122), the sizes passed to ConfigureTemplateButton, and the status-menu width calculation that goes through GetPreferredSize all keep the same values and the same underlying types.

The compiler is the main check: the whole project must build with no ambiguity errors, in particular where Point, Size and DialogResult appear alongside OpenCvSharp. Beyond that, a quick run should show the template buttons in their usual places, the point grid still filling its group box, and the save and close dialogs still acting on their OK and Yes results.